When an item or fish slot is reused and filled again, tapping it runs its click handler several times, once for each time the slot was filled. Each tap should trigger the item or fish click exactly once, however often the slot is refreshed.

Right now setItemInfo and setFishInfo each call button.onClick.AddListener with a lambda wrapping onClickItemClick or onClickFishClick, and they never clear what is already registered. The doc comment even states the stacking: a reused slot fires the handler once per prior call. Slots are probably pooled or refilled when lists refresh, so the duplicates build up quietly. The fix is to call RemoveAllListeners on button.onClick just before adding, inside the existing try, so the current hide-on-failure path stays as it is. I could keep a cached delegate and call RemoveListener, but the lambdas are new each time, and nothing here suggests other code relies on extra listeners. That is still worth checking, because RemoveAllListeners only clears listeners added from script.

An edge case is a slot filled as an item and later as a fish. Clearing also stops the stale item listener from running next to the fish one. Both doc comments need rewording to describe the reset and no longer the stacking. A test should fill the same slot several times, invoke onClick once, and check that the handler runs one time. It should also fill as item then fish and check that only onClickFishClick runs.